On Mono, after typing a product code into a cell of the recipe grid and pressing Enter to finish the edit, the Enter never reaches the grid's own key handling. Instead, the focus ends up in ReceptkodCB. The grid should keep the focus after an edit ends, so Enter-driven lookups work as they do on .NET.

DataGridView1_KeyUp handles the Enter that ends a cell edit, for example filling in the product name after a code is typed. On Mono, the cell editor is hidden while it still holds the focus, and the focus then passes on to ReceptkodCB. As a result, the key-up for Enter lands on the combo box, and the grid never reacts. The repair belongs at the point where the edit finishes. In CellValidated, if an EditingControl exists and is still Focused, I call DataGridView1.Focus() so the grid takes the focus back before Mono hands it off.

The condition matters. CellValidated also fires when the user deliberately tabs or clicks out of the grid, and in that case the editor no longer holds the focus. Pulling the focus back unconditionally would trap the user in the grid. The existing test only assigns the cell Value, which skips the editor entirely. The test should instead focus the grid, call BeginEdit, type into EditingControl, and call EndEdit. It should then assert that the form's ActiveControl is still the grid, and that the Enter-driven lookup still fills column 2.